Two behaviours need regression tests. Pressing Get UID again after the simulated field changes should still list exactly the six tags. Clicking the block-write button on the Blk Data View tab before any UID is chosen should leave that button enabled.

The UID test clicks btnGetUID once and checks six entries. It never repeats the click after the field file changes. The form fills the list by looping on the reader-reported count, and it is switching to dsUID.Tables[0].Rows.Count. I append an ISO15693 line for a UID that is already present, click again, and assert the list still holds six items. That pins the list to the dataset rows, so a count that differs from the rows can't add duplicates or run past the table.

In the block-view test, I click btnBlkWri on the Blk Data View tab before GetUid. I then assert the button is still enabled. The refusal path shows "Please select UID first", and it probably disables the button without turning it back on. The handler for btnBlkWri still needs a look, since the matching fix is visible only for btnBlkRead. Running this check before GetUid keeps the test's later read and write steps unchanged.